When a chain of work tasks runs, a failure in any task except the last one stops the chain and surfaces as an error. If the last task fails, its error or exception status is never checked, and the whole chain reports success with a null result. Callers then treat a failed run as successful. The chain should report the last task's error exactly as it reports an earlier failure. Successful chains should keep completing as they do now.

The continuation method takes the remaining workTasks and the previousTask. Today it reads previousTask's status through mTaskBulletin.GetTaskStatusUsingActivityTrace only inside the branch where workTasks still has items, and only after the cancellation check. When the list is empty, the else branch calls mRunningTask.SetResult(null) straight away. The comment there even says the last task's status is not checked. So an IsError or IsException status on the final task gets lost.

The fix is to move the previous-task status check to the top of the method, before the workTasks.Any() branch. Then it runs on both paths. If the previous task failed, mRunningTask gets a TcUnhandledException carrying the status message and the method returns. I could instead copy the check into the else branch, but that would duplicate logic. One check up front is simpler and matches the intent that a finished task's status is read before anything else happens.

One ordering change follows from this. When a cancellation is requested and the previous task also failed, the chain now faults rather than being canceled. I think that is acceptable, because the failure is real information. The empty previousTask at the first call is still skipped by the IsEmpty guard. The comment on SetResult needs updating.

Tests should cover these cases:
- A failing last task faults the chain with its message.
- A failing middle task still stops the chain before the next task is queued.
- An all-successful chain completes with null.
- An empty chain completes without a status lookup.